This C# library no longer compiles. Members in the room-name record classes and in the file-import dialog are marked as overriding something in their base classes, but the compiler finds nothing there to override. The room-name selection dialog also cannot be created with the arguments that callers pass to it. The same problems appear in several other window and manager classes. The project needs to build again. Each class should still behave as before, subclasses must still be able to specialise these members, and the dialog must still be constructible in the usual way.

Several members are declared `override`: `NoOccurrences`, `_getOccurrences`, `Val`, `DrawingName` and `Occurrences` on `RoomNameRecordCommon`, `NoDescs` and `NoSimular` on `RoomNameRecordName`, and `_GetFiles` and `ChooseFolder` on `FileImportDialog`. The compiler rejects `override` when the base has no matching virtual, abstract or override member. These members are probably first introduced in these classes, with `DBRecord` and `DialogWithProgressWindow` having no counterpart. That would explain the errors. The same pattern repeats in `ZoneTreeView`, `ArticleManager`, the purchase-cost list window and the standard-room occurrence window.

Deleting the modifier is not enough. `RoomNameRecordCommon` says subclasses supply the filter for `Occurrences`, and its base version only logs and returns an empty array. So the member has to stay overridable. Declaring each one `virtual` introduces the member and keeps dispatch intact. A subclass such as `RoomNameRecordName` that overrides `Occurrences` then binds correctly. I don't want to make these abstract, because the base bodies carry real behaviour. Before switching each one I need to check that the base truly lacks the member. If a base does declare it, `virtual` would silently hide it and break dispatch, and the compiler would only warn (CS0114). In that case the right fix is to correct the base signature.

`SelectRoomNameDialog` has no constructor of its own, so C# generates a parameterless one that calls `base()`. Callers that pass owner and resource arguments cannot reach `DynamicGUIDialog`'s constructor that way. A constructor taking `params Vulcan.__Usual[] args` and forwarding to `base(args)` restores that path. The tree windows and list windows need the same forwarding constructor. In `TdbSystemTreeWindow`, passing `this` to `StartDrag` also needs an explicit `__Usual` conversion.

The main check is a clean build. Beyond that, a test should call `Occurrences` on a `RoomNameRecordName` through a `RoomNameRecordCommon` reference and confirm the subclass version runs, not the logging base. It should also construct `SelectRoomNameDialog` with arguments and confirm they reach the base dialog. Finally, `_getOccurrences` should still return an empty array when the query fails.